Test units built by the scene-building helper today carry only a grid object, an Entity with faction and turn, and a collider. Their stats are unset and the per-unit components the game expects are missing. Any game code that reaches for those pieces will likely fail or behave oddly. Built units should look like real lifeforms: fixed starting health, action points and attack actions, plus the usual unit, actions, abilities, commands, UI info, vision and audio components.

Lifeform today makes a GameObject, adds a GridObject child, adds an Entity with faction and turn set, then a BoxCollider. Health, AP and AttackActions keep whatever defaults ClampedInt has, and the game probably expects Unit, EntityActions, EntityAbilities, EntityCommands, UIInfo, EntityVision and EntityAudio on every lifeform. Other parts of the game probably call GetComponent for these, so their absence is most likely the trouble. In the same pass, the global scene builder starts filling DefaultPrefabs (speech bubble, world canvas, vision cone and others) and DefaultActions, which these components likely instantiate or read when they wake.

For each stat I set Max and Current base values together. Setting only Max would leave Current clamped or at zero. A small Stat helper keeps that one line per stat: health 3, AP 6, one attack action. The new components still need checking: do any read the stats or the default prefabs in Awake? If so, the stats must be set before those components are added, which is the order I use. A test should build a lifeform and assert every component is present and Current equals Max for each stat.